When a material set is written with its entries out of variant order, nothing confirms that the package stores them sorted by variant or that each entry keeps its own linked material definition after reading back. If entries are reordered but their definitions are not, materials get silently attached to the wrong variant. I want this round trip pinned down: sorted entries, correctly paired definitions, identical serialized bytes.

The existing tests here cover a single material definition round trip: write it, fetch it back, compare keys and bytes. Nothing covers a MaterialSet whose entries link to definitions. The risky case is entries inserted out of order, say variant 2 before variant 1. If serialization sorts entries by VariantId, the linked definitions must move with their entries and not stay in insertion order. I still need to check how MaterialSet writes entries and resolves each entry's Material reference when read back. Depending on that, production code may need a fix as well as the test.

The test builds a set with NameHash 7 and two entries on StateId 0 with variants 2 and 1, each holding a Definition. I give the second entry a distinct MaterialName of 0x99 so the pairing is visible. The other name is probably the helper's default of 0x1234. After writing with TestPackages and fetching through DBPFPackage, I assert three things. Variants come back as 1 then 2. The names follow as 0x99 then 0x1234. Bytes of the in-memory set equal bytes of the read-back set, so serialization is canonical whatever the insertion order.